The geometric measuring tools in the plug-in (lines and angles, intersections and centres, distances, circles, widths) have no tests yet. They need several regions in a fixed order and larger images than the existing grasp-tool tests use. The test helpers for creating, running and reading a tool from the factory only handle a single region and a fixed-size image, and other test classes cannot reach them. A new suite needs them to cover these tools.

Right now GraspToolTests has a private Run(code, roi, image). It gets the tool from PreprocessorTests.Factory by its code and sets its CanvasTools to a list holding exactly one CanvasToolInfo. It then sets an image built by PreprocessorTests.Gray from a pixel function at the fixed Size, runs the tool and asserts success, reporting the result message on failure. Output, also private, reads an output property as a double. The new MeasurementToolTests suite needs the same flow, but it passes several regions (a line grasp plus a point grasp, a sector, and so on) and prebuilt 200×200 Bitmaps from its own Scene helper.

I'll split the helper. An internal Create(code, Bitmap, params IRoiData[]) builds the tool and maps each region in order to a CanvasToolInfo with a fresh Guid. Region order matters, because the tools probably read their regions by position. An internal Run(tool) runs the tool and asserts success. The old Run(code, roi, func) stays as a one-liner over these two, so the existing tests don't change. Output becomes internal, and the new class gets all of these through `using static`. Copying the helpers into the new class would also work, but the two copies could drift apart, so I'll share them instead. Taking a Bitmap rather than a pixel function lets the caller pick the size, and Gray gains an optional size parameter for that.

Select needs System.Linq. Tests should check that multi-region tools get their regions in the order given and that the single-region grasp tests behave as before.